The remote gateway's send loop and its close path still call the frame connection's old message-sending method. That method is being renamed to make clear that it sends a single frame, so the gateway no longer builds. Update the gateway to use the renamed API, keeping queued sends and the close message behaving as they do today.

The send loop dequeues an item from `_sendQueue` and awaits `_frameConnection.SendMessageAsync(h.RequestToSend)` with `ConfigureAwait(false)` inside a try/catch. The close path sends `_closeMessage` the same way. The frame connection type is renaming its send method to `SendFrameAsync`, which better describes what it puts on the wire. These two call sites are the ones in this file that need to follow. I'm only changing the method name. The arguments, the `ConfigureAwait(false)`, the queue locking and the catch blocks all stay as they are.

An alternative would be an alias on the connection type that forwards the old name. I'd rather not keep a second name around that can drift, so I'm updating the callers directly. Other callers of the old name elsewhere in the project probably exist and still need a check. A test should confirm that queued requests and the close message still reach the connection in order. It should also confirm that a failing send is still swallowed by the existing catch.